The gem confirmation for buying something with cash, such as a conquest general in the hero shop, can appear without its real price or button delay. The cost and gold flag must be in place before the dialog shows, so players see what they are paying.

Today SetCashMessage calls a SetMessage overload that builds the Message, appends it to m_kQueue and calls Update() right away. Only afterwards does it write lCost, bGold and fButtonDelay onto m_kQueue.Last.Value. If Update shows the cash notice at once, it reads a message that still has no cost. Update might also consume the node, so Last could be some other message or none at all. I want to split SetMessage into a private Enqueue that builds, appends and returns the Message, and a SetMessage that calls Enqueue and then Update. SetCashMessage can then set the extra fields on the returned object and call Update itself. I prefer this to adding more parameters to SetMessage, because only the cash path needs them.

I pass kNo as kClose and LoadType.None. That is probably what the short overload forwards, but I still need to check. A test should tap the buy and assert that the price label reads "200[-]". It should check that a confirm without enough gems sends no buy request, and that with enough gems it sends GS_DISPOSABLE_GENERAL_BUY_REQ.